The roof form's loop that turns the tree's solids into view objects needs to resolve `XModel.MBaseObj` reliably to the 3D view type in `BeaverDll.View3D`. The short name is probably ambiguous with other code in the project. The form should also stop pulling in `BeaverClient`, and the build and roof preview should keep working.

Right now the form imports both `BeaverDll.View3D` and `BeaverClient`. Inside the loop over `nCous` it writes `XModel.MBaseObj.CreateFromSolid(tree, i)` and relies on namespace lookup to find the right `XModel`. Another form makes the same switch to the full name, so the short name is probably no longer safe. Other code in the project may bring in another `XModel` that C# finds first when it searches the enclosing `Beaver` namespaces, or through `BeaverClient`. That needs a look.

I'd rather write `BeaverDll.View3D.XModel.MBaseObj` in full than add an alias or a `using BeaverDll.View3D.XModel`. The full name doesn't depend on what other namespaces contain or on the order of the usings. I also drop `using BeaverClient`. It is probably unused here or is where the clash comes from, but I still need to check that nothing else in the file needs it. The null check on `base0` and the rest of the loop stay as they are. The main test is that the project compiles without ambiguity errors. The roof preview should then create the same view objects from the solids as before.